Removing files from a PDF portfolio folder also removes files from that folder's following sibling folders and everything beneath them. Only the chosen folder and its descendants should be affected, so deleting one folder does not silently strip out its siblings' contents.

RemoveFilesAndResetInitialFileNameIfNeeded collects folder ids using the same breadth-first walk as GetFolderFromId. It enqueues this folder, and for each dequeued node it follows the Next chain, adding each Id and enqueuing each Child. Since this folder is the starting node, the walk follows its own Next links too. That pulls in every following sibling and their subtrees, so their files are removed as well. The Next chain has to be followed for nodes reached through Child, because those chains are this folder's real descendants. The only link to cut is Next on this folder itself. A ReferenceEquals(node, this) check that ends the inner loop at that node does this and leaves the rest of the walk as it is. The id order stays the same, and folderIds[0] is still this folder, so includeCurrent keeps working.

The sibling project's copy has the same walk and the same fault, so it gets the same fix along with a corrected comment. A test should build a folder that has next siblings, each with child folders and files, remove files from it, and check that only its own subtree's files are gone. It should cover includeCurrent both true and false.